Health bars break when a fighter's total hp is not a multiple of the 25 bar blocks. With a total below 25 the block share comes out as zero and the bar's update divides by zero. With other uneven totals the blocks don't line up with the real health. Bars should work for any starting hp, such as 20 for the player or 210 for a boss.

In BloodCtrl, the health total is set by storing hp per block as the integer hp / BLOOD_NUM. With 1000 hp that gives 40, which is fine. With 20 hp it gives 0, and the tween callback computes obj % hpPerBlood and divides by it, which fails. With 210 hp the share truncates to 8, so values near the top give a block index past 24, and the block index can run beyond the list of bloods. The existing comment on the callback already warns that full health divided by the share gives BLOOD_NUM, one past the last block. That is why lastHp starts at totalHp - 1.

I am making hpPerBlood a float and dividing as floats. Every value below the total then maps into blocks 0 to 24, and the share is never zero for a positive total. I considered clamping the index or guarding against zero instead, but either would still leave the fill amounts uneven. The callback comment uses 1020 as its example, which is past full health, so I am changing it to 980: block 24 at alpha 0.5.

A test should start a level with player and boss totals that are not multiples of 25, take a hit on each side, and check that the displayed hp text matches the real hp.